The network info that the event edit screens read lacks two things. It does not give the name of the network's feature class in its geodatabase, and it has no simple way to tell whether the network names its routes. The new location-method and event-replacement screens need both, so that they can query the network's routes and decide whether to offer a route name next to the route id.

The network info class already carries the persisted route id field name, the route name field name, the from-date field name and similar settings. It also has SupportsLines() for line networks. It does not record which feature class in the geodatabase holds the network's routes. The new shared method base for route and measure, coordinates, and location and offset runs route searches and checks route names, so it needs that class name and a yes/no answer about route names. I am adding a PersistedFeatureClassName property beside the other persisted names, plus IsRouteNamePresent(), which returns true whenever RouteNameFieldName is non-empty. This follows the same pattern as SupportsLines().

A null name and an empty name should both count as "no route names", which is why I use string.IsNullOrEmpty rather than a null check. Callers would otherwise repeat that check. The code that builds this info from the network definition probably still needs a look to see that it fills PersistedFeatureClassName. A test should pin down that both a null and an empty route name field count as "no route names".